The closure classes in the IxdaRio.Reporting name-resolution code have names that tell a reader nothing about what they do. Examples are PageActionAreaFolder2 and PageControlAreaFolder2, with a trailing "2" and no sibling to tell them apart. This makes the folding logic hard to follow and easy to mix up during maintenance. The wanted outcome is that each closure's name states the page element it folds. Behavior must stay exactly the same.

The folders in this file are both sealed OptimizedClosures.FSharpFunc subclasses. They take a NodePath, a Folded accumulator and an ImmutableArray<Position>, and return the accumulator's Result. One works over PageActionArea and the other over PageControlArea. Each exposes a static readonly Instance. Their names end in "2" and nothing explains that suffix. I am renaming the action-area one to PageActionsFolder and the control-area one to PageLayoutAreaFolder. I am not changing the generic type arguments, so the PageControlArea type stays as it is and only the closure's name changes. The constructors and Instance fields get renamed with their classes. The Invoke bodies stay untouched.

This is one step in a wider naming cleanup. Elsewhere the terse ini alias for ImmutableArray<Position> becomes Positions. The ConstantResults A/B classes become ActionChangeEmptyResult and ViewChangeEmptyResult, and probably the C one gets a similar name. I am choosing plain renames over merging these near-identical closures so that identity and serialization shape stay predictable. One risk is that the classes are marked [Serializable], so anything that persists them by type name probably needs a look. Every reference to the old Instance fields also has to be updated in the same step, or the build breaks. A test only needs to confirm that the project compiles and that name-resolution results are unchanged for a page with action and control areas.